The SVD-based solve gives wrong results when a transpose or conjugate-transpose operation is requested, because the left factor is always applied untransposed. Also, asking for missing factors fails before decomposition and is silently allowed afterwards, the reverse of the intended behaviour.

In the solve path I apply the right factor with `operation ^ TransposeOperation.ConjugateTranspose`, divide elementwise by `singularValues`, then apply `left` with `TransposeOperation.None`. Because of that last step, any non-None operation is only honoured on one side. The fix is to pass `operation` to the final `MultiplyInto` as well, so both factors follow the requested operation. A test should solve with `None`, `Transpose` and `ConjugateTranspose` on a non-symmetric matrix, complex for the last, and compare against the explicitly transposed system.

The factor-widening guard has two faults. It tests `requestedFactors != All`, so a value that contains every `All` bit plus extra flags is treated as partial. I switch to a mask test, `(requestedFactors & All) != All`. Its `!Done` check is also inverted. As the comment says, widening is only allowed before decomposing, so it must throw when `Done` is true. Tests should pin both cases: a partial request before decomposing widens to `All`, and one after decomposing throws `InvalidOperationException`.